On the upload page, when a category change turns a field from a dropdown into free text, the hidden combo box keeps its old options and its old selection. A value picked under the previous category should not linger once the field becomes a text box.

Right now, each dependent field (department, category, year, stage, status) has a branch for when the chosen category offers no options. That branch only collapses the combo box and shows the matching text box, such as codeTextBox for categoryCombo. The items and the selected item stay in the hidden combo. So a choice made earlier, for example index 1 in categoryCombo, still sits there after switching to something like 制度. Any code that reads SelectedItem would probably pick up that old value.

I'll clear the combo's Items in each of those five else-branches. Clearing the items also drops the selection, so I don't need to reset SelectedItem separately. Resetting only SelectedIndex would leave old options that could show up again later. The test should select categoryCombo 1, then choose 制度 in CategoryBox, and check two things: codeTextBox is visible and categoryCombo's SelectedItem is null.